The output-block matrix grid misbehaves in three ways. It can crash while painting a cell when a row has no block matrix values for the current indication block. Clearing a cell does not always refresh the list of active rows. The active-row scan walks the grid's column count rather than the circuits of the current block. Grid painting, the active-row list and the matrix data should all agree.

When a cell is painted, the code asks the matrix row for its block matrix values and indexes them with SelectedGroupIndex and circuitIndex. Some rows probably have no values for the current block, so blockMatrixValues can be null and the paint handler throws. I'll only index when the values are non-null and otherwise leave showCross at whatever it was set to earlier. The comment about index -1 for a single common matrix still applies to the indexer. In GetActiveRowIndexList the inner loop is bounded by dataGridViewMatrix.MatrixColumnsCount. Those columns can differ from the circuits of the current indication block, so I'll bound the loop by GetCurrentIndicationBlockCircuits().Count, the source the row values are indexed against.

For the cell-value change, setting a flag adds the row to ActiveIndexes, which is fine. Clearing a flag used to remove the row outright, but the row may still have another cross set, so it should stay active. I'll rebuild the list with GetActiveRowIndexList() when a flag is cleared. That rescans the whole matrix, but only on the clear path. Tests should cover painting a row with no block values, clearing one of two crosses in a row (the row stays active), and a block whose circuit count differs from the grid's column count.